The main-screen tests do not run the real main screen. They build a bare MainView by hand, switch it off so its Start never runs, and patch in a toggle. The real panel's prefab wiring and its startup flow, which shows the activity notice and sends the first heartbeat, go untested. The tests also address the game API under a path prefix that the player-facing server setup does not use. Tests should get the actual MainPanel from the UI bundle, started the way the login flow starts it, against a server that answers as it does for a real player.

Today CreateMainScreen signs player 42 in and sets up a UI camera, a loading panel and a tips panel with one UILabel child. It then adds a MainView to a fresh GameObject and disables it straight away, because Start needs the whole screen. It also adds a UIToggle set to true on uiPlay. Anything MainView does in Start, and anything that depends on fields set in the prefab, never runs in these tests. A test can pass even if the real panel fails to start.

I want the helper to work as LoginView does. It sets Globe.filePath to the streaming assets folder and loads the UIResource bundle through WWW, with the name passed through Globe.StringEncryption as the game does. It instantiates "MainPanel" from that bundle and takes its MainView. Start then runs for real. I do not want to keep faking fields in code. The prefab already carries the wiring, and faking it is exactly what hides breakage.

A real Start needs the environment the start scene normally provides. It probably plays background music, so Globe.BackGroundAudio needs an AudioSource. The tips panel probably gets looked up and driven the way the real scene lays it out. So I parent it under the UICamera and give it Label, OkButton, CancelButton and CloseButton children. Only Label gets a UILabel, since that is the only component I know the code reads. Start also makes network calls, so the GameServer has to answer them. I copy the ServerData folder from the test output into server.DataRoot. I skip any file that already exists, so a reply the test served itself is not overwritten. That makes the copy order-independent with respect to earlier Reply calls.

The server prefix also has to go. Globe.serverIP currently ends in "PHp/", and Reply and Sent repeat that prefix in the paths they hard-code. The shared server data served for the Player is probably laid out under index.php/home/index directly. So serverIP, Reply and Sent have to agree on the prefix-free path, or the copied data and the test replies end up at different URLs.

Once instantiated, the helper cannot return immediately, because Start's effects are asynchronous. I run until activityNoticePanel is active and isHaveNewEmail is active. The first shows Start got as far as the notice. The second shows a heartbeat reply came back and was applied. This condition depends on the server data reporting new mail. If that data changes, the wait stops ending, so the condition and the data have to stay in step. I should check whether RunUntil gives up after a while, so that a broken Start fails the test rather than hanging it.

Elsewhere, the ServerData folder has to be copied to the test output directory. The UIResource bundle must be present in the streaming assets location that Player.StreamingAssets points to. Tests that depended on the disabled MainView or the forced uiPlay toggle may need a look, since the real prefab now decides those states. A test should pin down that CreateMainScreen returns a started MainPanel with the activity notice showing and the mail indicator set. It should also check that a test-supplied Reply still wins over the shared data, and that Sent finds requests under the prefix-free path.